CSV exports of the product list are wrong. Each file ends with one row that does not belong to any product. When only CSV output is switched on (no Excel), the product fields come out empty. The CSV should hold a header and exactly one filled row per exported product, whether it is saved to disk or sent over FTP.

Both CSV writers, the disk one and the FTP one, write the header line first. They then loop wiersz from 0 while it is below globalWiersz - 1, and build each line from kolumnaRow columns of the worksheet. globalWiersz is the sheet's row counter, and it seems to sit one row past the data. Because of that, the bound lets the loop read one row too many, which becomes the stray trailing line. I am tightening the bound to globalWiersz - 2 in both loops so the two exports stay identical. I still need to check how wiersz maps to worksheet rows, and what globalWiersz starts at. That confirms the new bound drops only the extra row, never the last product, and that an empty product list gives a header-only file.

The empty fields have a separate cause. The sheet is only filled when flag is set, and flag looks only at the Excel settings. CSV is built from that same sheet, so flag must also count EksportDysk_Csv and EksportFTP_Csv. A test should run a CSV-only export with a known number of products, for both disk and FTP. It should check that the line count is header plus products, that the last line is the last product, and that the fields are filled.